When a hint shows several paths of different lengths, some segments are not drawn. With paths of 2, 5, 3 and 3 cells, the 5-cell path is cut short. Every segment of every path should be drawn, whatever the path order or lengths.

In ShowHint, when there is more than one path, the loop over paths adds the Count of each path after the first to points_count. It also recomputes max_line and min_line, but only as the max and min of points[i-1].Count and points[i].Count. So each pass overwrites the previous result, and only the last pair of paths decides the bounds. The later loops run up to min_line and probably on to max_line, so a longer path earlier in the list loses its tail. With 2, 5, 3, 3 the bounds come out as 3 and 3, and the 5-cell path is clipped.

I will make both bounds running values across all paths. max_line already starts at points_count before the loop, so I seed min_line from that same value instead of 0. Then each pass folds in points[i].Count with Max and Min. Seeding min_line with 0 would pin it at 0 under Min. The single-path case skips this block and keeps its existing bounds.

A test should build paths of 2, 5, 3 and 3 cells, with the longest not in the last pair, and check that every segment is drawn. That is 1 + 4 + 2 + 2 segments, and the renderer records two rects per segment.